There is currently no shared way to open the master, college and jail screens. Other UI holds the hero, union and other-player panels through the common objects, but not these three. They should be available the same way, so any screen can show them without loading prefabs on its own.

Right now CommonObjects keeps one ObjectLoader field for each shared panel, such as heroes, union and otherPlayer. In Awake it builds each loader against uiRoot with a prefab path under "UI/". MasterVC, CollegeVC and JailVC have no such entry, so callers have no common handle for them. I'll add three fields, master, college and jail, and build them in Awake with the same pattern and the paths "UI/MasterVC", "UI/CollegeVC" and "UI/JailVC". Following the existing pattern keeps loading lazy and consistent, and avoids a one-off loader inside each caller.

Other things depend on this. The three prefabs probably need to exist at those resource paths, and their root components need to match the generic types. The jail screen's pieces, such as the new JailNavController, belong to that prefab. A test should check that each loader resolves its prefab under uiRoot and yields the expected component.